With a tier-three Shadow Whisper or Dragon Zeppelin stand, the shadow or dragon mode does not keep to its single 25 s wait, 5 s active cycle. Repeated cycles pile up, so the defence or attack boost misbehaves. Each mode should run one cycle at a time.

In ShadowModeOn and DragonModeOn, isShadowMode and isDragonMode only become true after the 25 s wait. Whatever checks these flags before starting a cycle probably does so every frame. For that whole wait it sees them as false and starts a new coroutine each time. Those stacked coroutines then turn the mode on and off at overlapping times. The fix is to set the flag as the first statement in each coroutine, so the guard closes at once. Keeping a coroutine handle and stopping duplicates would need more state than one reordered assignment. I also guard FollowPlayer against a missing GameManager.Instance so the stand can update in a bare test scene.

The test runs both stands through tiers 1 to 3 with the player moved away, then reads the stat. It uses defence for shadow (boosted to 1000) and attack for dragon (100). After 1560 frames, just past 25 s at 60 fps, the stat must equal the boosted value. After 360 more frames, past the 5 s window, it must be back to its earlier value.